The script that downloads the instruction files and builds the filter dropdowns is noisy to read. It spells out full namespace paths for the serialization attribute on its JSON data classes and for the file-path and file-write calls. A couple of comments also carry checkmark emoji that other scripts don't use. I'd like it tidied to match the plainer style we're moving toward across the project's scripts, with short type names and plain-text comments. Nothing about what the script does should change.

Right now the nested JSON classes FileData and FileList are tagged with the fully qualified System.Serializable attribute. The download coroutine builds the save locations for Instructions.txt and Instruction-mj.txt with System.IO.Path.Combine on Application.persistentDataPath and writes them with System.IO.File.WriteAllText. Two comments, one in OnDisable and one in the header above ResetFilters, start with a checkmark emoji. None of this is wrong, but it reads heavier than the rest of the code. I'm also tidying FileUploader in the same pass, dropping its UnityEngine.Debug prefixes.

The fix is to use the short names Serializable, Path and File and to strip the emoji from the comments. I'd rather rely on using directives than alias the types, because aliases would add indirection for no gain. That means the top of the file has to import System and System.IO. I need to check whether those directives are already there and add them if not. Otherwise the short names won't compile. Once System is imported, I also need to look for any unqualified use of a name that exists in both System and UnityEngine, such as Object or Random, because that would become ambiguous.

Behaviour should be identical. The paths, file names, written text and log messages all stay the same. A useful check is that the project compiles cleanly. After the download, both files should still land in persistentDataPath with the downloaded contents, and the JSON file list should still deserialize into FileList.